In the lobby and at the table, once another popup (for example the invite or quick chat popup) has closed the overlay, pressing About Us in Settings no longer shows the About Us popup. The overlay should reopen on request so About Us works in both places.

Right now ChoosePopScript registers its handlers in OnEnable and removes them in OnDisable. The same goes for PopupHandler. When another popup hides the overlay, the object is deactivated, OnDisable runs, and every observer is dropped. That includes HideMainOverlay and ShowAboutUsPopup here, and SHOW_OVERLAY in PopupHandler. The notification that should bring the overlay back therefore has nobody listening, and About Us silently does nothing. The cause is the lifecycle choice itself, not the handlers. I could have the Settings popup activate the overlay object directly, but that spreads knowledge of the overlay into callers. Moving registration to Awake and removal to OnDestroy lets a hidden overlay still hear the notifications that show it.

The AddObserver and RemoveObserver lists must stay paired, and the doc comments need rewriting in both classes. A handler can now fire while its object is inactive, so the show handlers probably need to activate the object themselves; that still needs a look. A test should open Settings, open and close another popup, then press About Us. It should assert that the About Us popup and its overlay are active, both in the lobby and at the table.